The resource punch report is not covered by any test, even though users rely on each row showing the full context of a punch: the resource, its item and resource type, the machine, the employee, the allocation and the task. If any of those lookups silently breaks, the report would show blanks or wrong codes and nobody would notice. I want a test proving that calling GetResourcePunchReport on ResourcePunchBLL through Program.Run, with a plain empty criteria filter, returns a punch carrying all of these related codes and names alongside its indent number and punch id.

The existing tests in this class drive business methods through Program.Run with a class name, a method name, string arguments and a login from TestDatabase, then parse the JSON result with JArray and compare a projection of fields. The last one checks that some call returns a row "1435 E2 Ravi". Nothing yet exercises GetResourcePunchReport, and that report is where a punch is joined out to many master tables. A wrong or missing join there would only show up as an empty field in the output, so the test should check every related field, not just that rows come back.

I am building on data the fixture probably already seeds. Resource punch 1437 seems to exist, tied to an indent numbered WO-P1 and to an employee coded E1, because I only update that punch and never insert it. That is an inference I should confirm against the seed script. For the rest I insert fresh master rows with ids close to the existing ones: item 1450 'LOOM', resource type 1449 'MAC', resource 1448 'R1' pointing to both of those, machine 1444 'M1', allocation 1451 'Running' and task 1452 'T-1'. Then I point the punch at them with one UPDATE. Each insert has a DELETE in front of it so the test can run again against a database that was not reset. The deletes clear the resource before its type and item, which probably matters if foreign keys are enforced.

The report takes three arguments: "0", "10" (probably the page start and size) and a criteria JSON with one section holding an empty AttributesCriteriaList. That should mean no filtering. Because of that, the assertion expects exactly one row, so it quietly assumes 1437 is the only punch in the fixture. If other punches exist, the assertion has to narrow down to 1437 instead.

The assertion joins IndentNumber, ResourcePunchId, ResourceCode, ItemCode, ResourceTypeCode, MachineCode, EmployeeCode, AllocationName and TaskNumber into one string: "WO-P1 1437 R1 LOOM MAC M1 E1 Running T-1". Every join must resolve through to the right table. Item and resource type are reached through the resource, not directly from the punch, so the test also pins down that indirection. No production code changes. If the test fails, that points to a real defect in the report query.